Several local variables in the SRS questions class have names that say the wrong thing. The question-queue pop method returns a variable called returnVar. The SRS writer holds a TextWriter called tr, the same name the readers use for TextReader objects. The XML paths call an XmlSerializer "root", and the XML loader's deserialized result is called "fInput". Anyone reading the save and load code side by side can easily mistake a writer for a reader. The variables should have accurate, consistent names. Behaviour, file formats and public signatures must stay exactly as they are.

The dequeue method returns null when the queue is null or empty. Otherwise it takes queue.First(), removes index 0 and returns the item. It holds that item in a DataField named returnVar, which says nothing about what it is. In the SRS save path, the StreamWriter over fStream is named tr. That name makes the code look like reading code, especially since the XML loader just below it uses tr for a real StreamReader. The two XML routines name their XmlSerializer "root", which sounds like an XML root element. The loader's result is "fInput", which reads like a stream, not a deserialized SRSQuestionsClass.

Nothing here is a functional bug. The problem is readability and the easy mix-ups it invites. I want names that describe roles. In the dequeue method the DataField becomes question, since the queue holds questions sorted by urgency. Every TextWriter becomes tw, so tr keeps meaning a reader. Both XmlSerializer instances become serializer, and the loaded object becomes loaded.

I could use longer names like writer and reader. That would mean renaming the existing tr in the XML loader as well, which widens the change for little gain. Pairing the short tr with tw keeps the two conventions parallel, and every declaration in this class stays a one-line rename.

Everything else has to stay byte-for-byte the same. That includes the Unicode encoding on both writers, the "\r\n" NewLine setting, the "SRS" header, the currentRepetitionID line, and the record layout with (char)30 and (char)29 separators. The eFactor formatting with the de-DE number format stays too. So do the Flush-without-close ownership rule, the fType = FileType.XML assignment on the loaded object, and the catch blocks. All of these are local variables, so no other file should need to change. I still want to check that nothing in the class relies on these names in ways the compiler wouldn't catch.

For tests, I want to pin down that an SRS save produces the same bytes as before. A dequeue on an empty or null queue should still return null, and a non-empty queue should give back its front element and shrink by one. An XML round-trip should return an object whose fType is XML. If those checks already exist they should pass unchanged, which is the point of a pure rename.